Two helpers in the Cadastros code leave resources open. GetWorkSheetNameByIndex loads a spreadsheet into a DevExpress workbook and never releases it. The web-request routine creates a WebClient and never disposes it, whether the call succeeds or fails. In a long-running process, repeated calls keep memory and connections tied up. Both objects should be released on every path without changing what the methods return or throw.

GetWorkSheetNameByIndex declares the workbook through the IWorkbook interface and only wraps the FileStream in a using block, so the Workbook itself is never disposed. I'll declare it as the concrete Workbook inside a using block and nest the stream's using and the worksheet lookup inside it. Returning worksheets[p].Name from inside the using is fine because the string is read before disposal. An out-of-range p still throws as the comment says, and the workbook is now disposed on that path too.

In the web method, client is declared as a WebClient but never disposed. It's probably assigned inside the try, and the catch returns null. A using block would mean restructuring the whole try/catch, so instead I'll initialise client to null and add a finally that disposes it when it isn't null. The null check covers a failure before the client is assigned, and the finally runs on both the normal return of retorno and the catch's return null. I should still check that nothing after the try uses client. A test should confirm the sheet name still comes back for a valid index, an invalid index still throws, and the web call still returns the same values on success and on error.